On Mono, a queue item that finishes downloading while its progress bar, track-info link or cancel button is still hidden never shows them properly. They don't paint and can't be clicked, because they get made visible from the download tool's output thread instead of the window's. Separately, confirming cancel on a completed item doesn't remove it from the queue. Both should just work.

Right now statusUpdate, the code for a missing title, and the error path each marshal through the child they are about to show: ProgressBar.InvokeIfRequired, linkLabelAddTrackInfo.InvokeIfRequired and buttonCancel.InvokeIfRequired. A hidden child has probably never had its handle created. On Mono, InvokeRequired then reports false, so the lambda runs straight on the calling thread, which is the sync process's output thread. Setting Visible from there creates the child on the wrong thread. I'll marshal through the queue item itself (this.InvokeIfRequired), because it is on screen and so has a handle. Marshalling through each child's parent would amount to the same thing, but the item is the clear, single choice. The confirm-cancel Yes handler only cleans up and calls notifyComplete when paused. Otherwise it expects killing the process to end the item. A Complete item has no process left, so I'll treat currentStatus == SyncStatus.Complete the same way as paused.

A test should queue a URL, wait for Complete, and assert that ProgressBar and linkLabelAddTrackInfo have InvokeRequired false, meaning they were built on the window thread. It should then cancel the completed item and check three things: the item leaves the queue, the sync count returns to where it started, and the temp mp3 is gone.